The build tests never exercise how the cursor actually picks what it points at. Because the engine's raycast hits nothing, a "hover" writes the hit object, point, normal and grid height straight into the cursor, and then runs the preview by hand. Mistakes in the cursor's own picking therefore pass unnoticed. The world now has colliders: terrain chunks, building boxes, and the sea and logic planes. The build tests should move the pointer over the world and let the cursor's own ray choose the target in a real frame. They should still place, drag paths and pipes, select, upgrade and delete as before.

Today the file's local Hover takes a GameObject and a point, passes them to TestWorld.Hover, and then calls Cursor.cursorPreview.UpdatePreview itself. HoverGround calls the preview by hand in the same way. Select hovers the building's own gameObject at its position. The steam-layer Pipe helper hands in TerrainManager.logicPlane with a point at height 0. All of this exists because the cursor's raycast used to hit nothing.

The shared TestWorld helpers are changing underneath this file. Hover now takes a world point, projects it to the screen, sets the mouse position and runs a frame. Hover(Component) aims at the top of a box collider. HoverGround raycasts down with the cursor's selection mask and hovers what it finds. Click runs one more frame after the release. The frame drives the preview, so I can drop the local Hover and the manual UpdatePreview calls. Select becomes TestWorld.Hover(b). I want real picking rather than keeping the injected hit, because the injected hit is exactly what hides bugs in the cursor's target selection.

The steam layer needs care. The cursor there should land on the logic plane, which now has its own collider on the highlight layer, enabled by the logic-plane collider state. So Pipe hovers a point on the column at GridPos.logicHeight plus one and lets the ray resolve it. I still need to check that this ends on the intended column, given how the cursor rounds the hit. The path-drag test also changes. With the mill at (4, 0), the drag from (4, 3) ended on the building. HoverGround's downward ray would probably hit the mill's box there rather than the ground. So I move the mill to (4, 2) and drag from (4, 4) to (4, 0), which puts the building in the middle of the drag. The test still checks that the whole drag is refused.

The tests should pin down the same outcomes as before, now reached through the cursor's ray. A refused path drag leaves zero FootPath pieces. Right-click removes a piece. Pipes drawn on the steam layer join where a second line ends on the first. Selecting a building by clicking its box selects it. If any of these fail, it is probably a real picking problem, which is the point.